The shared helper class lacks several things that the newer game modules need. Callers cannot write go.UnlitMaterial() or animation.DoAction("stand") and must always pass loop and cross-fade flags explicitly. There is no single call that frees unused assets and then collects garbage. There is no flag marking a low-memory device, alongside the existing low-memory warning. There is no device identifier, and no simple way to turn a URL plus key/value data into a query address with escaped values. The helper should offer all of these so that callers stop reimplementing them.

Right now UnlitMaterial takes a GameObject and DoAction takes an Animation as plain parameters, and DoAction requires loop and crossFade on every call. I'm making both extension methods by adding `this` to the first parameter. I'm giving DoAction the defaults loop = true and crossFade = false, since the usual case is a looping action played at once. Existing calls keep compiling, because extension methods can still be called in static form. The defaults are compile-time, though, so any caller that relied on positional arguments stays as it is.

I'm also adding a LowMemDevice static next to LowMemWaring, whose misspelled name I leave alone so existing references still work. UnloadUnuseAndGC calls Resources.UnloadUnusedAssets and then System.GC.Collect. The first call is asynchronous in Unity, so the collect won't see everything it frees. That's acceptable for a best-effort cleanup. deviceUniqueIdentifier returns the existing Md5Sum of the machine name. That isn't truly unique across machines that share a name, which is worth noting. DataToUrl escapes only the values with Uri.EscapeDataString, leaves keys raw, and joins the pairs with '&'. An empty dictionary still gets a trailing '?'. string.Join over a List<string> needs a .NET profile that supports IEnumerable overloads, so the Unity scripting runtime probably needs checking. A test should pin down the escaping of spaces and '&' in values, the order of the pairs, and the empty-data case.